The GET0 and GRS0 signal handlers hold the tasks they start in local variables that are never read, and they copy _cell into a throwaway local before reading its quality. This clutter raises unused-variable warnings and obscures intent. Tidy it without changing signal behaviour.

In the GET0 branch, after WriteDobit(1, 1, 1) and the 20 ms sleep, the code starts a background task through Task.Factory.StartNew and stores it in a local named task that nothing reads. The GRS branch does the same after WriteDobit(1, 2, 1), for the task that sleeps 20 ms and then writes WriteDobit(1, 2, 0). The grade lookup also copies _cell into cell and then reads cell.Quality, which adds nothing. I keep both StartNew calls as fire-and-forget and drop the task bindings. I read _cell.Quality directly.

Awaiting or waiting on the tasks is not what I want, because the handler must return while the bypass loop and the GRS pulse-reset keep running. Making the detached intent explicit with a discard is an option, but dropping the binding is simpler. One risk: reading _cell directly instead of through a snapshot only matters if _cell changes concurrently. Here it is read just once, so nothing changes. The grade clamp to 5 and all signal timing stay as they are. I don't plan a new test beyond checking that existing signal-sequence behaviour is unchanged.